Some cleanup is overdue in the data layer and the play tests. The game-settings and user-settings records each have their own wrapper class, and the two are copy-paste duplicates that differ only in the storage key and record type. Please fold them into one shared approach. Saved data must keep loading from and writing to the same keys, so existing players lose nothing. The play tests also carry dead weight: a helper takes a world argument it never uses, and one test stores a slicer it never reads. The editor scene layout used by tests should also give its edit conditions concrete starting values rather than relying on defaults.

In the play tests, `ActiveSlicers(World world)` ignores its parameter. It builds its result from `Engine.ActiveObjects()`, keeping each object's `Slicer` component where one exists. Every caller still passes `world`, which suggests a dependency that does not exist. In the first drop test, `Slicer first = ActiveSlicers(world).Single();` assigns a local that nothing reads. It is there only for the side effect of `Single()` throwing when the count is not one. I will drop the parameter, update every call site, and express that check as `Assert.Single(ActiveSlicers())`. That states the intent, exactly one active slicer before the drop, and gives an xUnit failure message instead of a bare LINQ exception. The later `dealt` lookup does use its value, so it keeps `.Single()`. The indexed uses, `ActiveSlicers()[0].boosters` and `slicers.Length`, stay as they are.

The larger duplication is in the Data namespace. `GameData` and `UserData` each hold a `KEY` constant and a `record`, and each has a `SaveContext` that calls `Context.Write(KEY, record)`. `Load` builds both by calling `Context.Read<T>` with those keys. I will replace the pair with one generic wrapper. It takes the key in its constructor, reads the record there, and writes under the stored key. The keys stay the literal strings "GameData" and "UserData", so existing saves keep resolving. I will put a `new()` constraint on the type parameter. I am not sure `Context.Read<T>` needs it, so that needs a look, but both record types have parameterless constructors anyway.

Callers that name the old types must change. `SettingPopupHandler.OnClickNotificationButton` declares its local as `Data.GameData`, so that declaration moves to the generic form. Its accesses to `.record` and its `SaveContext()` call keep working. Anything else that reads the old `KEY` constants still needs a search. The editor test layout should also give `EditConditions` explicit values: ball count, ball speed, life count, max slicer display count and target percent. That way tests built on it do not depend on field defaults.

The existing play tests are the check. They should compile and pass with unchanged assertions, including exactly one slicer after start and the booster and wallet labels. A round-trip through the new wrapper, reading and then saving a record under the same key, would confirm that persisted values still survive.